The link-property setters on the inspection observation business object, and on several sibling plant classes, cast `value` to the interface it already has before reading its key (for example `InspectionNumber`, `ObservationDefinitionKey`, `WorkOrderNumber`). Some siblings also cast it to `IComponent` before handing it to `SetChild`. These casts are noise. They make the setters hard to read, and they can hide a mismatch if a property's type ever drifts from the interface being cast to. Remove these redundant casts across these setters. Every setter must behave exactly as it does today.

Each link setter on this class follows the same pattern. Taking the inspection link as the example, it compares the stored `INSPKEY` against the incoming object's key. It marks the column dirty and sets `bNotify` when value is null and the stored key isn't `NullDefault.IntDefault`, or when value is non-null and the keys differ. A null value, or one whose key is 0, removes the child and stores 1. Otherwise it calls `SetChild` with value and copies the key across. `SetNotNull` then runs on both branches. The observation definition, severity, sample unit and work order links have the same shape. Every read of the key goes through an explicit cast, such as `((IPMSServiceInspectionBase)value).InspectionNumber`.

The casts are probably redundant because the property's declared type is already that interface. The hint is that `SetChild` in this file already receives value uncast. That means value's static type is already acceptable there without any conversion. So I want plain member access, `value.InspectionNumber` and its equivalents. I also want to keep the conditions, the dirty flagging, the sentinel value 1 and the notification logic exactly as they are.

There is a reason beyond tidiness. A cast to an interface compiles against almost any non-sealed reference type. If someone later changes a property's type, the cast would keep compiling and fail only at runtime. Direct member access makes the compiler check that the key really belongs to the declared type.

I considered an alternative the code itself suggests: keep the casts but route them through one shared helper for all the link setters. That would add indirection to code that already has a fixed, repeated pattern. It also wouldn't solve the real problem, which is that the cast is unnecessary. I'll leave the structure alone and drop the casts.

There are a few edge cases to check. The null guard still short-circuits: `value != null &&` comes before any member access, and `value == null ||` comes before the zero check, so nothing new can dereference null. Two things could make plain access behave differently or fail to compile:
- The property type is a concrete class that implements the key member explicitly. In that case `value.InspectionNumber` won't compile.
- The property type declares a member of the same name that hides the interface one. In that case the value read could change.

I need to confirm each property's declared type, including the work order link typed against `Welririx.WorkManagement`. The sibling classes for index history, inspection sample unit, observation severity and attachments get the same treatment. There I also drop the `(IComponent)` cast in their `SetChild` calls. That relies on those interfaces probably extending `IComponent`, or on a matching `SetChild` overload, which I'll confirm while compiling. Any remaining files that use the same generated pattern should be swept too.

Tests should lock behaviour down, not the syntax. For each link, I want these cases covered:
- Assigning null when the stored key is already the null default leaves the column clean and raises no notification.
- Assigning null otherwise marks the column dirty and stores 1.
- Assigning an object whose key is 0 removes the child and stores 1.
- Assigning an object with the same key as stored leaves the column clean.
- Assigning a different key marks the column dirty, attaches the child, stores the new key and raises the property change.
- `SetNotNull` applies in every case.